Tests that play the game from a fresh start have no shared way to get past the title and intro into a walkable state, or to move the player by tiles. Each test would repeat a long, fragile command sequence. Tests want a short, reusable way to start a new game and walk.

The abstract Play base class gives tests Run, which takes a sequence of command strings, and Show, which runs "show". It does not know the game flow. A test that wants to check movement would have to script the whole opening itself: press TitleHandler.Play, press Space, choose Moon, type the name Ada into IntroHandler.nameField, continue, press Space again, and then wait enough frames. Copying that into every test spreads frame counts and handler names across many places. I'll put a NewGame helper on Play that runs this sequence once. It then asserts that the IntroHandler object is gone, so a broken intro fails right there and not later as a confusing position mismatch.

Walk sends one arrow key per step and waits 16 frames after each, which should probably be enough for one tile. The frame counts are guesses tied to animation timing and may need tuning. The first GameTests test should pin down that a new game starts the player at (120,120), and that three steps right leave GameState.playerX at 123 and playerZ at 120.